The new monitor document tests need to check that a signed PDF carries the attribute-certificate signed attribute. Today the code that reads the last signature's signed attributes exists only privately inside one SDocsSig test class. It should be shared test-helper behaviour, so other test suites can assert on those OIDs without copying it.

Right now the SDocsSig test has a private Contents helper. It finds the last "/Contents <" in the PDF read as Latin-1 text and hex-decodes everything up to the next '>'. The test then builds a CmsSignedData, takes the single SignerInformation and indexes SignedAttributes with DerObjectIdentifier values. The MonitorCng test that checks a PDF from the monitor for its attribute certificate (the reason plus attribute certificate case) needs the same check. Copying it would also pull BouncyCastle CMS types into that test file. I'll put a static helper next to AssinaturasValidas in the shared Documentos class that returns the signed-attribute OIDs as strings. Callers then just use Assert.Contains or DoesNotContain on dotted OIDs.

The old test changes to check that "1.2.840.113549.1.9.16.2.18" is present and that signing time, "1.2.840.113549.1.9.5", is absent. It drops its private helper and its Org.BouncyCastle.Cms using. Single() keeps the one-signer assumption. As before, only the last signature is read.